The private helper `ReplacePlayerTransment` in the partial `GameModel` class is misspelled. It should be named for what it repositions, the player's transform. That makes the code easier to read and search, and it matches the wider typo cleanup across `GameModel`'s other partial files.

`ReplacePlayerTransment(bool isAnimate)` is a private method on `GameModel`. It computes knife and shadow Y positions from `nowParam.targetSize`. One call site uses it: after a cleared stage with `nowParam.sweepCount > 0`, the method runs and a delayed call then triggers `CrateGunController.DebutPlayGun`. "Transment" is a typo for "Transform". The same cleanup is fixing other misspellings in another partial file, such as `fistTutorialKnifeFlySucess` and `avaialblekinfe`.

I'll rename the method to `ReplacePlayerTransform` and update the call I know of. Behaviour doesn't change. Because `GameModel` is partial and the method is private, other partial files could call it too. I need to search the whole class for any remaining `ReplacePlayerTransment` references, because a missed one would break compilation. I also need to check that no partial part already declares a `ReplacePlayerTransform(bool)` overload that would clash. The compiler is the real test here. Afterwards, a quick play through a cleared stage with sweeps should show the player repositioned the same way as before.